Client code resolves its services through several different entry points. Depending on the file, that is Context.Current.GetInstance, LightInject's ServiceContainer.Default, Injector.Get, Inject.Get, ContainerUtils or YSingletonInstanceHelper. This makes it hard to see where dependencies come from and hard to change or replace the container. All controllers, user controls and forms should resolve services through one shared locator, with unchanged behaviour.

In the report controller, the constructor fetches IReportService, IAttributeMonitorPresenter and IUserControlBuilder through Context.Current.GetInstance. The Excel export path gets IExcelService the same way, and the layout save path gets IRichEditXMLService just before it calls ReplaceInAttributeDefinitions and SaveLayout. Other controllers reach the same container through different doors. Some go straight to LightInject.ServiceContainer.Default, others use Injector.Get or Inject.Get, a user control uses ContainerUtils, and the forms use YSingletonInstanceHelper. Having this many doors is the whole problem. Each one couples the caller to a particular mechanism, so swapping or reconfiguring the container means hunting down every variant.

I will route every lookup through ServiceLocator. Here that means ServiceLocator.GetInstance; the files that used the Get spelling keep a Get call. The alternative is to push these dependencies into constructors. That would be a much larger change, because these controllers are created with parameterless constructors such as ReportController(). So for now I only swap the call target. Resolution timing should stay as it is: eager in the constructor, per call in the export paths, and on first use where a property caches the service. I still need to check two things. ServiceLocator must delegate to the same registrations, and objects obtained through YSingletonInstanceHelper, like AssemblyInfo and LicenseSpringKeyHelper, must still come back as singletons. Good tests would resolve each interface used here through ServiceLocator, confirm it matches the old source, and check that a singleton returns the same instance twice.